In BulletPosCheck's Start, the lookup loop keeps the "Unit"/"Enemy" name strings in locals called str and str2, which say nothing about what they hold. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

Start loops i from 0 up to 9998 and builds "Unit" plus i formatted as four digits. It calls GameObject.Find with that name and, if a Unit turns up, takes its UnitBaseAnim. If nothing is found, it builds "Enemy" plus the same index and tries again. The two strings are named str and str2. Those names only tell you one came first, not that one is a unit name and the other an enemy name. I'm renaming them unitName and enemyName, which match what they hold and the names I'm using in AnimButton's copy of the same loop.

This is a pure rename of locals scoped inside the loop, so no other code can refer to them. The concatenation, the "0000" format, the Find calls, the comments and the control flow all stay as they are. Nothing else needs to change. A test only has to confirm that Unit and Anim resolve to the same objects as before for a scene with both Unit and Enemy entries.